The reflection lookup that invokes a named public method on each component of a target GameObject (and on the GameObject itself) is clumsy. It scans the type's public methods twice, once for a matching parameter count and again for a lone Transform parameter when no argument is given. I want one readable lookup that accepts the same methods.

For each target, the code calls GetMethods on its type and takes the first public instance method with the requested name and the right arity. That arity is zero when arg is null and one otherwise. Failing that, it calls GetMethods again to find a same-named method with a single Transform parameter, again only when arg is null. I'll filter by name once and then take the first method that meets either condition. Invocation stays the same, with Argument converting arg to the first parameter's type.

One edge case needs a decision. If a type has both a parameterless overload and a Transform overload under the same name, the old code always chose the parameterless one. A single pass picks whichever GetMethods returns first, and that order isn't guaranteed. Tests should pin the plain zero-arg, one-arg and Transform-only cases. I'll also check whether any callers rely on having both overloads, and if so keep the explicit preference for the zero-parameter method.